The VirtualColumnAttribute declarations on AgendaItemTextTypeKeywordMapping give their data types as bare integer casts of Meldanix.Data.DataType. A reader cannot tell which column type is meant without looking up the enum. The same cast habit runs through the codebase. The attributes should name the enum members so the column types read plainly and stay correct if the enum is renumbered.

The class declares three virtual columns through VirtualColumnAttribute: agendaitemtypenum and texttypenum with (DataType)1 and a length of 0, and agendatextdesc with (DataType)2. These columns are filled into the private fields _agendaItemTypeId, _textTypeId and _textTypeDescription. The values work, but the numbers hide their meaning. They would also silently point at the wrong type if the enum ever changed. In AgendaItem the same cast form sits next to the same field types: (DataType)1 on long fields such as _meetingId, and (DataType)3 on the 255-length name column. That supports reading 1 as Integer. I still confirm against the DataType definition that 1 is Integer and 2 is String before writing the names.

The fix is to swap each cast for the named member and keep the column names, lengths and Property targets exactly as they are. Behaviour should then be identical, because the attribute arguments compile to the same constants. The same cleanup applies in the related files, for FileTypes, ElementSerialization, RepositoryItemType, AttributeType and DisplayItemAttribute. A useful check is that reflection over AgendaItemTextTypeKeywordMapping's attributes still reports the same numeric DataType values as before.